Every time an option is chosen, the screen container in this navigation component is cleared without disposing what it held. Wrapper panels and title controls built for earlier screens therefore pile up and leak handles. Those leftovers should be released on each switch. The option screens themselves must stay alive, because they are reused when their option is chosen again.

Right now carregaControle hides the current screen through IMostravel and then calls pnTela.Controls.Clear(). Clear only detaches the children and never disposes them. According to the doc comment, screens are not disposed, and from the condition I'm writing, the current screen probably sits inside a wrapper panel that is a direct child of pnTela, likely alongside a title. Those wrappers and titles are orphaned on every switch and never freed. I can't simply dispose everything under pnTela, because disposing the wrapper would cascade into controleAtual, and the Opcao reuses that instance later.

So the first step is to detach controleAtual from its wrapper, but only when controleAtual.Parent.Parent is pnTela, and to null-check controleAtual and its Parent. After that I dispose a snapshot of pnTela's children; I copy them to a list because disposing a control modifies the collection. A test should switch back and forth between options and check that the reused screen is not disposed while the old wrapper is.